The common settings window is too narrow. The instruction line at the top ("Common settings (1 = on, 0 = off); changes take effect at the next login") probably does not fit on its single line, and the grid of option names and values is cramped, so long option names are hard to read. Admins use this window to switch options such as DISABLE_SEARCH_EXCEPT_ADMIN. The window should be wider, so that the whole instruction and the option names can be read. The OK and Cancel buttons should stay at its bottom-right corner.

COMMON_SETTINGS builds its controls in code, not in a designer. Label1 and the DGV both start at x = 12 and are 456 wide inside a ClientSize of 480 × 444, which leaves a 12-pixel margin on each side. The grid uses the Fill column mode, so its OptionName and OptionValue columns share those 456 pixels. With names as long as DISABLE_SEARCH_EXCEPT_ADMIN, the name column probably gets cut off. Label1 has AutoSize off and a fixed height of 20, so any of the instruction text that runs past the width is probably lost rather than wrapped onto a second line.

The fix is to widen the whole form by 80 pixels, to a client width of 560. Label1 and the DGV each grow to 536, which keeps the 12-pixel margins. The grid's Fill mode spreads the extra width over the columns without any column settings. I could instead set Anchor on the controls and let the user resize the window. But the form is a fixed dialog, and the other forms in the project also use fixed sizes, so I keep to fixed values and only change the numbers. OK_Button and Cancel_Button each move right by 80, to 392 and 473. This keeps the 6-pixel gap between them and puts Cancel's right edge at 548, matching the grid. Heights and all y positions stay the same.

A test should open the window through the settings button and the password prompt. It should then flip an option in the DGV by matching OptionName and click OK_Button. Those control names must stay unchanged so the test can keep finding them. A check that every control lies inside ClientSize would also catch a button pushed off the edge.